The blend-curve component reverses the curves Grasshopper hands in when the flip toggles are on, which mutates upstream data. When a trim length is as long as or longer than the curve, the component keeps going instead of reporting a clear error. Both should be fixed.

Right now `CurveA` and `CurveB` come straight from `da.GetData`, and when `flipA` or `flipB` is set I call `Reverse()` on those same instances. Those objects are probably shared with upstream components and other downstream consumers, so flipping here probably leaks into the rest of the definition, and the effect can even compound across solutions. I duplicate both curves with `DuplicateCurve()` right after reading them, before any reversal, so every later operation works on local copies. I'll update the comment to say that too. Copying inside the flip branch alone would also be enough, since trimming returns new curves rather than altering these ones.

The second problem is `Curve.Trim`, which probably returns null when the trim length eats the whole curve. Then `A_New` or `B_New` is null and gets passed to `CreateBlendCurve`. After choosing the trimmed or untrimmed curves, I check both for null and, if either is null, raise an error runtime message, "Trim length must be shorter than the curve.", and return. Tests should pin down that the input curves keep their direction when the flips are on, and that an overlong trim gives that error instead of a crash.